The pages in this folder should all read and write the selected tile through the base page's single backing field. The pages that still use the old `selectedTile` name must keep compiling and behave exactly as they do today.

Today the base page holds a protected `selectedTile` field. It is cleared in the constructor and on every `Open`. It is set from the tile click handler only when the clicked tile is `Selectable`, so non-selectable tiles leave the previous selection in place. In this page the field is cleared again right before `SoulcraftArenaSettings.Instance.Save()`. `HandleButtonClick` casts it to `SettingTile` and only falls back to the grid's `SelectedElement` for hero tiles. The titan and video pages also read it through `as` casts.

I am renaming the storage field to `ex` and adding a `selectedTile` property that forwards to it. This lets the pages I touch (this one, titan, video) use the field directly, while any other page still using `selectedTile` keeps working without a sweeping rename. Because the property reads and writes the same storage, the clear-on-open behaviour and the null-on-failed-cast behaviour stay the same. The comment in `HandleButtonClick` should name the field it actually reads, so I need to check that its wording matches. Other pages probably still use `selectedTile` and need a look.

A test should pin down three things:
- After `Open`, both names read null.
- Clicking a non-selectable tile keeps the previous value.
- A selected `SettingTile` still takes the settings branch in `HandleButtonClick`.